Several GUI tests work around app quirks instead of doing what a user would. The Ethernet filter test turns on the destination and source IPv4 flags only because a filter left at IPAddress.Any cannot be sent under Mono. An EtherType-only filter should work everywhere.

Right now the Ethernet filter test shows the control for BusTypes.Ethernet. It checks checkBoxFilterConfigEtherType, checkBoxFilterConfigDstIPv4 and checkBoxFilterConfigSrcIPv4, sets numericUpDownEtherType to 0x86DD and clicks buttonAddFilterLIN. Its own comment says the two IPv4 flags are there only because a filter whose addresses stay at IPAddress.Any cannot be sent under Mono. That is a product defect, not something the test should hide. So the fix belongs in the code that builds or sends the filter, which probably mishandles unset addresses under Mono. That code still needs a look. Keeping the workaround would mean a user who filters only by EtherType still hits the failure.

Once the sending path accepts default addresses, I reduce the test to the EtherType checkbox alone. That is exactly the case that used to fail: an IPv6 EtherType with both IPv4 flags off and the addresses left at their defaults. The test should pin down that adding and sending this filter succeeds without any address being set. The same clean-up happens in the other tests. btnStream no longer starts hidden and disabled in the designer, so the MsgCat86 test can click it directly. The MsgCat01 test now asserts that GetNicConfig succeeds before it edits the fields.